The monthly report's temperature column (jc_t) always shows "0". The reason is that the temperature is looked up under a sensor ID that is not in the selected sensor codes, so no row ever matches. Temperature should come from a sensor that is in the selected list, so the report shows real readings. The comment that mentions the mismatch should then be brought up to date.

Right now the code builds sensorCodes as "1,34,11,5,3,7,31,227,…,238" and then reads fields such as jc_t and jc_ph with dt.Select on an ID and a ValueTime. The jc_t lookup filters on ID=24, and 24 is not in that list. So findRows is always empty and jc_t falls back to "0". The comment above sensorCodes already says this openly ("24 is not in this list"). Sensor 34 is in the list, and as far as I can tell from the Select calls here nothing else reads it. So it is probably the temperature sensor the list was meant to cover. I'll point the jc_t lookup at ID=34 rather than add 24 to sensorCodes. Adding 24 would pull an extra sensor into the query with no clear reason and would leave 34 selected but never read. I should still check that 34 really is temperature in the sensor table.

With that change the comment's general rule still holds, but its aside about 24 becomes stale, so I'll remove just that clause. The rounding stays as it is, and so does the "0" fallback for months with no row. A test should feed a table with ID=34 rows and check that jc_t holds the rounded value. It should also check that a month with no row for 34 still gives "0".